The Deck tab tests miss several things users depend on. Stopping a running deck with the Stop button should save the screen time built up so far, yet today it is only saved when the page goes away. In Practice, once points are deducted while no card is on screen, the start view should offer Start, but it does not. Learn mode's "max translations", repeat-count and phrase-time settings are not checked at all. The tests should cover all of these, so that screen time is not lost and Practice does not get stuck.

The deck-stopping path calls `ScreenTimeStopWatch.StopScreenTimeStopwatch()`. That halts the stopwatch but writes nothing, so Practice seconds reach the screen history only when the page leaves. The current test, `ScreenTimeInARunningDeckIsWrittenWhenThePageGoesAway`, only checks that exit. I am making Stop call the variant that also writes to the database. The test then has to show two things: seconds are saved on Stop, and a later Continue Practice plus leaving the page adds more on top. I rename the test to match. It starts, waits about 1.2 s, taps Stop and waits for `PracticeStartViewVisible`, then checks that the history grew by at least a second. Next it continues, waits again and taps Home, and checks that the total grew by at least another second past the stopped value. That second step catches a stopwatch that never restarts after Stop.

The points-reduction timer refreshes `App.viewablePhrases` only inside `if (phrase != null)`. On the start view no card is shown, so the viewable list stays stale and Start never appears, even when every card has fallen back under the threshold. I am moving that guard so it covers only the star string `Cif2aInfo`, and the list refresh now always runs on the main thread. The existing deduction test already advances the clock 4 s, sees no change in points, then advances 1 s and sees every card at 2 points. I am adding checks around those steps. Before the deduction, no shown button whose text starts with "Start" should exist. After it, `PracticeStartBtnVisible` should become true and such a button should really be on screen. A small helper that looks for a visible Start button keeps this readable.

The Learn test checks none of the Learn settings beyond audio. I want it to cover `MaxT`, `Rp` and `Pti` together. That needs a first card whose English holds a ';'. So `OpenDeck` should choose the smallest category that still has at least four words and no hidden cards, and that also has a phrase with ';' in its meaning. Every test in the file uses this helper, so they all move to that category. That is acceptable as long as such a category exists; if none does, `First()` throws and every test fails loudly, not quietly.

Inside the Learn settings, I take the cards that come before the first ';' phrase and clear their `PHRASE.S` flag. This probably drops them from the deck, so the deck now opens on the "a; b" card. With `MaxT = 1`, the heading should be only the part before the first ';'. With `Rp = 2`, that English is spoken twice before the Japanese. The Japanese therefore moves from index 1 to index 2 in `TextToSpeech.Spoken`, and it should still have a JP locale. With `Pti.Two`, `Tif2Info` should read "2" while the heading is shown.

These tests depend on fixes elsewhere. The Stop and reduction changes live in the deck logic. Other test files and view models change alongside them, such as resetting the deck when a card's flag is toggled, but this file does not rely on those.

The tests should pin down the following. The English heading and the spoken English are cut at the first ';'. The English is spoken exactly twice before the Japanese. The phrase-time label is "2". Start is absent before the deduction and present after it. Screen time rises at Stop and again after continuing.